The editing view model builds its drive-letter list with the edited container's own letter added back in two separate places. One runs when the view is shown and one runs when the list is refreshed. The two can drift apart. I want one consistent behaviour for both, so the container's current letter always stays selectable.

When the view is shown, the code fetches GetAvailableDriveLetters into _availableDriveLetters and adds _solrotoMeta.MountMeta.MountPoint if it is missing. UpdateMountPointList does nearly the same thing when a refresh arrives, but it adds SelectedDriveLetter and only when that is non-null. Keeping two copies invites divergence, so I'll have the show path call UpdateMountPointList(_solrotoMeta). I'd rather do that than copy the null check into the show path. The comments that point from one copy to the other also go.

The behaviour shifts a little. The show path now depends on SelectedDriveLetter reflecting the container's mount point, which probably reads from _solrotoMeta, but I need to confirm that. A null letter is no longer added to the list. I also need to check how the rest of UpdateMountPointList stores the list: it must fill _availableDriveLetters before RefreshAllProperties runs, and it must not trigger the lazy getter that picks another letter. A test should show an existing container and assert that its own letter is in the list and still selected.